The fault-reset confirmation and result dialogs in the ResetFunctions code wrap every localized string lookup in an explicit `(string)` cast, even though `ResourceManager.GetString` already returns a string. The casts add clutter and draw redundant-cast warnings from the compiler or analyzers. I want these lookups cleaned up so the code reads plainly. The dialogs must behave exactly as before: same icons, styles, buttons, titles and message keys (MENUID_RESETFAULT, ASK_RESETFAULT, REPORT_COMMANDOK, REPORT_COMMANDNOK), looked up for the current UI culture.

Right now the reset-fault flow builds three dialogs. The first is a Yes/No question before the reset. The other two are an Ok information or Ok warning dialog, picked by whether `readWriteUtils.WriteFaultResetRegister(command)` succeeds. Each dialog has a `MsgConf` title and a `msgList` body line, and each text comes from `TeSysUResources.Properties.Resources.ResourceManager.GetString(key, Thread.CurrentThread.CurrentUICulture)` with a `(string)` cast in front. That overload of `GetString` already returns `string`, so the cast is an identity conversion. It does no work at runtime, and the compiler probably flags it as redundant.

The fix is to drop the `(string)` prefix from all six call sites and leave everything else alone. I considered going further, for example a small helper that wraps the resource lookup with the current UI culture, since the same long expression repeats six times. That would change more than this cleanup needs. It would also add a new member, which is more than I want here. Removing the casts keeps the edit mechanical and easy to review.

There is no behavioural edge case. If a key is missing, `GetString` returns null both with and without the cast, because a null passes through a string cast unchanged. The existing try block around this code is untouched. No other file needs changes, as long as nothing else depends on these expressions having a cast. A test for this is mostly a build check: the file should compile with no redundant-cast warnings. If there is a UI-level test of the reset dialogs, it should still find the same titles and messages for the same keys and culture, and the success and failure branches should still pick the information and warning dialogs respectively.